Terminal comms in this app are not all radio frequencies. Some entries are phone numbers, such as a briefing line, and these have to show as dialable numbers. A number like "0296695555" loses its leading zero when it is held as a number. The terminal comms frequency should be kept as text. The test fixtures that seed YSSY comms entries still use numeric values and should seed text values to match.

The fixture here seeds three TerminalCommsDatabaseModel rows for YSSY: TWR at 120.5, ATIS at 118.55, and an UNUSED row at 0. All three pass frequency as a numeric literal. The new airport test seeds a PHONE entry with "296695555" and expects to see "0296695555" and a tel: link, so the frequency field is now probably a string on the model. A number cannot carry a phone number's leading zero, and it cannot mark an entry as a phone rather than a frequency. If the property becomes a string, these numeric initialisers will not compile.

I want the values to stay the same, only quoted: "120.5", "118.55" and "0". That keeps this test's meaning unchanged. Any formatting, such as showing 120.5 as "120.500", now belongs to the display code, which the airport test checks. The "0" UNUSED row is worth keeping because it shows that filtering of unused entries still works when the value is text. I still need to check any other fixtures or parsing code that treat frequency as a double. Sorting or filtering on a numeric value would need an explicit parse.